The head-drop test in ShopTests no longer matches how Peppa treats a caught head piece. When the "needed" mark goes away, it first plays a short highlight and only then hides. On level 0 a locked slot must still mark a caught needed piece as no longer needed, so it cannot count twice from the pool. The test should pin down both behaviours.

The theory throws a needed piece and then a plain "7_3_1" piece. It checks `ml_need_obj[0]`, then checks `mark.enabled` and the head sprite straight away. In C_Person, `ml_need_obj[0]` is currently cleared before the `== true` check. That means the `DOPunchScale` branch never runs and the mark is hidden at once, so the test's immediate check passes. With need cleared after that check instead, the mark is hidden in the punch's `OnComplete`, which fires after 0.5 s. An immediate check would then see it still enabled. So before asserting `mark.enabled` I advance the host by 0.6 s, just past the highlight. In the kept case the mark should still be enabled after that wait, so the same assertion covers both branches.

The locked level-0 slot currently `return`s out of the trigger. According to its comment, that skips f_Finish and the reset of `need`. It will `break` instead, so the code after the switch, probably including that reset, still runs. To test this I need the caught item, so `Throw` should return the `C_StoreItem` it creates rather than void. Existing callers can simply ignore the return value. As a last step I throw a needed "43_3_1" piece and assert its `need` is false. That holds whether the piece dresses her or is refused by the lock, which is the point of the fix.